The sheet-import methods in this class use local names that hide what they hold, which makes the summary logic hard to review. The counter shown as "added products" in the result text is called `notchanged`, the text appended after "Column" in the error box is called `m`, and the file info is called `f`. A reader can easily misread the counts the import reports and logs. I want these locals to have names that say what they mean, consistently across all the import methods and the related import classes. Messages, counts and logged values must stay exactly as they are.

Each import method here, insert_bim8, Insert_Cazyon12, Insert_Cazyon9 and the two later methods that walk a CellIndex range, keeps a few counters and passes them by ref to UpdateOrAddProduct. The last of those ref arguments is a local called `notchanged`. The summary strings then print it as the number added ("تم اضافة ( … ) سلعة"), and add it to sheetProCount2 for the total pulled. The name says the opposite of how the value is reported, so anyone reading the LogPullingSheets call or the summary has to trace into UpdateOrAddProduct to learn what it counts.

The same goes for the other short names. `m` is declared as an empty string before the try and read in the catch block after "Column". `f` holds the System.IO.FileInfo whose LastWriteTime builds the pfl_fileLastModifiedDate filter. I'll rename them to `addedProducts`, `column` and `fileInfo`. Those names match the user-facing text and the other import classes, which get the same treatment: their `c` and `msg` error-column strings become `column`, and `ss` becomes `priceText`.

The code also suggests a bigger cleanup. The first three methods repeat the same file-log check, the same add-or-update branch and the same summary. Pulling that into one helper is tempting, but it would change the control flow and the exact message text, which differs slightly between methods: spacing inside the parentheses, "سابقا" in some and not others, "Column " with or without a leading space. I want a rename with no behaviour change, so I'm keeping each method's structure and strings as they are. I'm also not changing the values handed to LogPullingSheets. It still receives sheetProCount2 + addedProducts and pricesChanged + addedProducts, the same expressions as today under the new name.

Scope needs checking. `column` and `addedProducts` are declared before the try in the first three methods, so the catch blocks can still read `column`. In the two CellIndex methods `addedProducts` lives inside the try, as `notchanged` does now. I need to be sure no method already has a local or loop variable called `column`, `fileInfo` or `addedProducts`. The CellIndex `Column` property differs in case and won't clash, but a lowercase local elsewhere in a method body would. Renaming a ref argument doesn't touch UpdateOrAddProduct's signature. Its own parameter name probably still reads like the old one and deserves a look, though that's outside this file's locals.

Other files change alongside this one. In the sibling import classes I rename only the string locals and the price-text locals. Their counters, such as inserted_products and updated_products, and the row numbers they show in error boxes keep their current arithmetic. In the class that links products, `market_ExistProduct_updatedPrice_count` becomes `market_linkedProducts_count`, because it is incremented when a product from the database already has a prf_product_sys_id. `arabicProductName_Index` becomes `marketName_RowIndex`, because it indexes the row the market name is read from.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with no leftover reference to the old names. For a given sheet, the result string each method returns must be the same character for character before and after, including the added, updated and linked counts. The values passed to LogPullingSheets must also match. A run that forces the catch path should show the same "Error in Row … Column …" text as before.